Several method names in the game code are misspelled or say the wrong thing. Examples are GetTotalLoose, GetUnitType (it returns a UnitClass), SaveToPrefab (it writes PlayerPrefs), ShowAchiveUI and UseKill. These names mislead readers and make the code harder to search. Rename them so each name says what the method actually does, and keep behaviour exactly as it is today.

The UI manager calls three methods with misleading names. The PvP info label reads userData.GetTotalLoose. The upgrade-button setup asks UnitManager.GetUnitType for something that is really a UnitClass. The main menu handler calls DataManager.SaveToPrefab, which writes settings to PlayerPrefs and has nothing to do with prefabs. None of these is a behaviour bug. The names just misdescribe the code, and the same pattern shows up elsewhere: GetPrefabData, ShowAchiveUI, UseKill, parentTranform, and Util.Distance, which returns a squared value and needs a comment to warn callers.

I'm doing plain renames, not adding aliases or wrappers. Keeping old names alongside new ones would leave the confusion in place. Because this is a rename, every caller must change at the same time. That covers DataManager's own SetAutoRestart and SetAutoRevive, MenuPopup, UpgradeButton and Unit. The userData type probably needs GetTotalLose defined too, and I still need to check for any remaining callers of the old names. The PlayerPrefs keys such as "SavedData" must stay the same so saved settings keep loading. The point to confirm is that everything compiles and behaves as before: the label shows the same numbers and settings persist across restarts.